After a garbage collection, the registration step 7 screen stops hearing the message that re-enables its Accept button, so the button can stay disabled after returning from the policies screen. The screen should keep reacting to that message for as long as its view model is alive.

In the RegistrationStep7ViewModel constructor, CanGoAcceptPolicies starts as true and the view model subscribes to CanGoAcceptPoliciesMessage. It throws away the token that Subscribe returns. MvvmCross's messenger probably holds subscriptions weakly by default and relies on the caller keeping the token. If nothing keeps it, the subscription can vanish on the next collection. After that, the message that should set CanGoAcceptPolicies back to message.IsClosed never arrives. I'll store the token in a private field so the subscription lives exactly as long as the view model. I won't switch to a strong subscription, because that would keep the view model alive for as long as the messenger exists.

The page has a related gap. Its OnAppearing resets vm.CanGoAcceptPolicies only when vm is set, and vm is assigned only inside the toggle handlers. On appearing, it should take vm from BindingContext so the reset always runs.

The test should get to step 7 and force a GC. Then it sets the flag false, publishes the message with true, and asserts the flag is true again.